The simulated-phone tests check beacon pings but leave several tracking paths unchecked. Nothing confirms that entering "still" applies the stationary location settings and places a helper zone at the last fix. Nothing confirms that a significant-motion event asks for one fix and stores it. Nothing confirms that activity recognition is used only when the motion permission allows it from Android 10 on. And nothing confirms that tapping the foreground notification opens the app and restarts tracking that was stopped. These paths are easy to break without anyone noticing, so each needs a test.

The test class already starts a fresh simulated phone, starts the services through TrackingStarter.StartServices and waits on database rows, as the beacon ping test does with WaitForRow. That pattern only covers part of what the tracking service does. The activity, motion, permission and notification paths have no coverage. I plan four tests built on the same helpers, and I will add the DormeLia.Common.Interface import, probably because ActivityType or the parameter lookup type lives there.

For the still transition, I send a fix at 47.3600, 8.5300 with accuracy 10, then an activity transition entering Still. I wait until a geofence whose RequestId starts with GeofencingHandler.HelperZonePrefix appears. I assert that it sits at the fix coordinates and uses exit-only transitions, because only leaving that zone should wake tracking. I also compare the interval and priority of TrackingService.LocRequest with the Still row from DbHandler.GetLocationParameterAsync, rather than hard-coding numbers the database owns. Last, I check that TrackingService.IsStationary is true.

For significant motion, the point is that the trigger is one-shot. After the services start, firing it should reach exactly one listener. A fix sent afterwards should be stored as an Android-sourced GeoPoint at the sent latitude. A second trigger should then reach no listener. This pins down that the listener is armed when the services start and is not still armed after the fix is stored. I won't claim more about the re-arm rules than that.

The permission test is a theory over three cases. At SDK 33 without the motion permission, there should be no transition request and no trigger listener. At SDK 33 with the permission, there should be one of each. At SDK 28 the permission doesn't exist as a runtime grant, so recognition should run even when it is "denied". In every case exactly one fused location request must exist, because location tracking must not depend on activity recognition. Setting Android.OS.Build.VERSION.SdkInt is global state. I still need to look at whether FreshPhoneAsync resets it, or other tests will inherit the wrong SDK level.

For the notification tap, I take the ContentIntent from the running TrackingService's foreground notification and stop the service. I move TrackingStarter.LastRun three minutes back, probably so any guard against restarting too soon doesn't suppress the restart. Then I send the intent. The test asserts that a MAIN activity is started, meaning the app opens. It then waits until TrackingService.IsServiceRunning is true and the service is registered with the phone again. Checking both the flag and the service registration catches the case where the flag is set but the service never actually starts.

In the same change, AppUpdateReceiver stops declaring its MY_PACKAGE_REPLACED filter in the manifest attribute, and its comment says MainActivity registers it for both broadcasts. That matches the idea that opening the app is what wires the restart paths up. These tests don't exercise that receiver directly, so the registration code in MainActivity still needs its own look, to confirm that both broadcasts are actually registered.